In a three battle, the player can pick a party and join the match over the socket, but nothing happens after that. When the server pairs the player with a rival, the game never shows who the rival is, never opens the game-enter screen, and never loads the towers on either side. When the server decides who won, the client ignores that too, so no result screen appears and the player cannot get back to the lobby. The client needs to act on both server messages so a three battle can be played through to its result.

Today the packet switch in NetSockets handles kinds such as GAME_START, but it has no case for NETKIND.PVP_MATCH_RESULT or NETKIND.PVP_GAME_RESULT. Both packets arrive and fall through. The only thing that still happens is the generic m_EventCall dispatch. So ThreeBattleManager never gets its home flag, its AI-rival flag, the rival's data or either tower list, and a battle that ends never gets the server's verdict.

The match packet is laid out like this: the home flag, then the AI flag, then the rival's user ID as an int, the level as a byte, and the nickname. After that come three unit lists, each one a count followed by units in UnitData's packet layout. I'll read those three lists with a small helper that loops over the UnitData(byte[], ref int) constructor, so the count-then-units logic is written once. The rival goes into a RankUserData. Its level is read into a byte and then assigned, and the ID into a local int, rather than reading straight into the fields, because the wire types may not match the field types. Once the packet is read I open ThreeBattle_GameEnter, but only if it isn't already the current UI. A second match packet, or one that arrives while that screen is up, must not release and stack it again. The countdown on that screen is what calls startBattle. So startBattle has to split into two steps: the first call, after the countdown, resets the result and starts loading into MainState.LoadThreeUserBattle. The second call, once loading is done, switches to BattleState.ThreeBattle.

The result packet carries an int result (1 win, 0 lose, 2 draw) and the rewards as JSON text, which I deserialize with MiniJSON. I'll send both to a new ThreeBattleManager.setPvpResult. That method only acts while the state is ThreeBattle, so a late or repeated result is ignored, and it moves the state to ThreeBattleResult. endBattle should also clear battleEnemyUser so the next match doesn't start with a stale rival. Both cases return early when senderID isn't m_nUserID, rather than just breaking. That way a packet meant for another player also skips the m_EventCall listeners instead of firing them with someone else's data.

A test should stand in for the server with a second socket client. It should wait for the join, send a match result with an AI rival and real tower lists, then send a win with reward JSON. It should check that the game-enter screen opens, that the battle starts, that the result screen shows the server's verdict, and that the player lands back in the lobby.